The solution no longer builds. Many calls that pass a bare null where a PrimaryKey is meant are now rejected as ambiguous, including this file's query Run/RunAsync calls that insert a row and return its key. Every such call site should compile again and behave exactly as before, still passing a null PrimaryKey and still returning the new row's key.

In this file, three calls pass a literal null and keep the key that comes back. One is await nq.RunAsync(null), whose result replaces msgkey after the message insert. The other two are nq.Run(null) calls, one after the address insert and one after the recipient insert, each assigning the result to a PrimaryKey. A literal null has no type of its own, so once Run and RunAsync have more than one overload that takes a reference type, the compiler can't choose one and reports an ambiguous call. The same happens with the PKListItem constructors, base(null) and PickEmployee in other files.

I want to keep the new overloads. Dropping them or renaming the method would touch far more code. A named argument would mean relying on a parameter name I still need to check. Casting to PrimaryKey at each call is local and clear, and it still selects the PrimaryKey overload these calls mean, so behaviour shouldn't change. Other files also need small related fixes, such as a const string that can no longer be const and some casts on division selections. Whatever checks are added should confirm that the whole solution builds and that each insert still returns a non-null key.